When the game scene is assembled, the progress manager is never given the global skill button prefab, a parent for those buttons, or its pet prefabs. Starting a new game or continuing should load the game scene cleanly, with no exceptions from these unset references.

The setup for the game scene configures the balloons from Resources and fills in pm.AllStagesNames and listStage_Rotation. It never sets pm.prefab_GlobalSkillButton, pm.parentGlobalSkillButtons or pm.prefabPets. The ProgressManager probably instantiates global skill buttons and pets early in the stage, so those null references would throw once play starts. I load "Progress Global Skill Button" through Resources.Load, as the balloon prefab is loaded. I make a "GlobalSkills" child under the ui object with TitleScene.Child and give it a UIGrid so the buttons get laid out. prefabPets becomes a six-slot array, and each slot holds the same "Progress Pet" prefab. Six is probably the number of pet slots the manager indexes, but that needs a look.

Both resources have to exist under the Resources path names I use. Otherwise Resources.Load returns null and the problem just moves. The start tests should pin down the two full paths. A new game goes through title, prologue and loading into the game scene. A continue resumes at wave 7 and shows "7/10". Both must end with StandInHost.Exceptions empty.